In BB, the temporary object that plays the waiting-for-answer sound is held in a local called `tag`. The name hides its purpose and reads like Unity's tag concept. It should be named for what it is, with the sound behaviour unchanged, to match the naming cleanup going on in AL.

Today, when the mouse effect's Animator is enabled, BB creates a bare GameObject into a local named `tag`. It puts that object at the main camera's position and adds an AudioSource to it. The source's volume comes from subGD.gameVolume, and a clip is assigned. It then plays the sound and destroys the object after audio.clip.length. Finally BB destroys its own gameObject. The name `tag` is the only problem. It is easily read as GameObject.tag or a tag string, which hides that this object exists only to carry the sound. AL is getting the same treatment: my_tag becomes scoreMark and srcPosition becomes screenCorner.

I am renaming the local to soundObj and updating each use: the position assignment, AddComponent, and the delayed Destroy. The name is method-local, so nothing outside BB depends on it. Behaviour must stay exactly the same. A quick check in play is enough: the sound still plays from the camera position, and the object still disappears after the clip ends.